Two spots in the XAML namespace and dependency analysis are noisier than they need to be. The XmlnsDefinition URI is read through a throwaway local variable, and the progress percentage carries redundant parentheses. Tidy both so the code reads plainly, with behaviour left exactly as it is.

When the loop over custom attributes finds an XmlnsDefinitionAttribute, it copies ConstructorArguments[0] into a CustomAttributeArgument local. It then uses that local only to cast its Value to a string for xmlns. The next line reads argument 1 inline, so the two arguments are handled in different styles. Reading argument 0 inline the same way removes the local and makes the two reads match. The only thing that changes is whether the argument is held in a named local. The cast and the index stay as they are.

In the element loop, ReportProgress receives (100 * (i++) / elementCount) wrapped in extra parentheses. Multiplication and division bind left to right, and postfix increment binds tighter than both. So 100 * i++ / elementCount still multiplies before it divides, uses the old i, and then increments it. The integer result is the same. Nothing else needs to change. Existing tests that check namespace mapping and progress reporting should still pass as they are.